When copying a request from the new-position grid, the copy is created for the user's own district, not the district the grid was searched for. If someone searches another district's requests and copies one, the new request ends up under the wrong district. Copy should follow the searched district, as Inspect and Submit already do.

Today CopyRequest opens frmReqNewPosition in add mode and passes UserDiNo as the district. Inspect and Submit instead use _SearchedDistrict. That field is set when PerformSearch runs, so those actions apply to the district the grid was loaded for even if the district combo changes afterwards. Copy starts from a row in that grid, so it belongs with them. Using UserDiNo breaks as soon as the user searches any district other than their own. Reading the combo's current value would also be wrong, because the combo can be changed after the search. Plain Add has no source row, so it stays on UserDiNo.

The change is to pass _SearchedDistrict to the form in CopyRequest. The comment on _SearchedDistrict then needs to list Inspect, Copy and Submit, with Add as the only action on UserDiNo. One edge case needs a look: the field starts as an empty string, so Copy before any search probably can't happen, since there are no rows to copy. A test should search a non-default district, change the combo, copy a row, and check that the new request carries the searched district.